When an import record's code is not found, both the error log and the prompt show the record's time in 12-hour form without an AM/PM marker. So a 16:30 punch appears as 04:30, the same as an early-morning one. People checking failed punches cannot tell morning from afternoon and may fix the wrong entry. The log line and the message box should show the time unambiguously in 24-hour form.

In the branch for a record whose code is not found, the import loop builds two strings from f.Fields.dt. One is the line appended to errors, which later goes into the log. The other is the text of the AbortRetryIgnore message box. Both use the format "ddd dd/MM/yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so 16:30 prints as 04:30 with nothing to tell it from 04:30 in the morning. That is the whole bug.

I could add "tt" and keep the 12-hour clock. But the AM/PM designator depends on the culture and reads oddly in Greek UI text. Switching to "HH" is shorter and matches how attendance times are usually read, so I will change "hh" to "HH" in both places and leave the day name and date parts as they are. The two strings must stay consistent, so I update them together. Other places in the project that format these times probably deserve a look for the same mistake, but I am not touching them here. The import test should pin down more than the presence of "Κωδικός:9999". It should check that the log line continues with " Ώρα:" and that an afternoon time such as "01/12/2026 16:30:00" appears, which only passes with the 24-hour format.